The user settings class still defines several boolean settings that nothing in the application reads any more: diplayCurrentTech, diplayUserRatings, disableAutoDownloadPosters and updateNowShowing. They look like live options, and two of the names are misspelled, which confuses anyone who reads or maintains the settings. The settings class should keep only the options the program actually uses, in step with the related cleanup of unused enums elsewhere.

The settings class exposes each user-scoped option as a typed property. Each one carries a DefaultSettingValue and reads and writes the base indexer by name. Four of these booleans, all defaulting to "False", appear to belong to features that no longer exist: diplayCurrentTech, diplayUserRatings, disableAutoDownloadPosters and updateNowShowing. The same cleanup drops the movieTechnology and posterContentType enums from the common code and the closed value from playbackStatus, so the "current tech" display in particular probably has nothing left to drive it. Leaving dead settings in place invites someone to wire up UI against them, so I'd rather delete the four properties outright. Marking them obsolete would keep the misspelled names around for no gain.

Before deleting, I need to search the whole solution for every reference: the property names, any string-keyed this["..."] access, the Settings.settings designer file and app.config, which probably still list these entries. Whether the designer regenerates or the class is edited by hand, the settings file has to agree with the class, or the designer will bring them back. Existing user.config files may still hold values for the removed keys. My understanding is that unknown entries are simply ignored on load, but that is worth confirming. The check that matters is that the project builds with no remaining references and that the other settings, such as enableLog, tmdbUpcoming and useCustomList, still load and save correctly.